The stage scripts carry redundant verbosity: fully qualified `System.Collections.IEnumerator`, explicit `this.` qualifiers, and audio checks written as `SingletonMonoBehaviour<AudioController>.Instance`, even though `AudioController.Instance` reads the same. I want these cleaned up consistently across the game managers and question scripts. Behaviour must not change. The aim is code that is shorter and easier to read and maintain.

In the infirmary manager, `IInit` is declared with the fully qualified `System.Collections.IEnumerator`, yet `IGhostFlashFinish` already uses a bare `IEnumerator`. So the namespace is probably imported already and the prefix adds nothing. `QuestionInit` uses `this.gameObject` where `gameObject` works the same. The scream playback guards on `SingletonMonoBehaviour<AudioController>.Instance`. Because `AudioController` presumably derives from that generic base, `AudioController.Instance` resolves to the same static member. The shorter form matches the `AudioController.Play` call directly after it.

This is purely a readability sweep, so I am not adding any wrapper or helper around the audio null-check. The same simplification goes into the gym and infirmary question scripts, the last-room manager and `HeartEffect`. Their `Singleton<AdManager>` uses and optional string arguments get the same treatment, but I still need to confirm the default parameter values match. No logic changes. The real check is that everything compiles and that sounds still play or are skipped exactly as before when the controller is absent.